Several test classes each set up their own temporary directory the same way: they create a temp subdirectory, keep its path in a field, and delete it on dispose. The ones that also touch the inventory inbox repeat that cleanup as well. The same fixture code is copied from class to class under different field names (root, logs), so any fix to cleanup has to be made in many places. The resource stacks tests should use one shared temporary-folder setup like the other test classes, with the same behaviour as before.

Today ResourceStacksTests implements IDisposable. It holds a readonly root field created with Directory.CreateTempSubdirectory using the "bellaro-stacks-" prefix, and its Dispose deletes that directory recursively. The tests build a game folder under root using the Game helper, which writes Data/Config/items.xml. They also build a mod path at root/Mods/BellaRoResourceStacks, and one assertion passes root itself as the game folder with an out-of-range stack of 30001. Nothing about this is specific to resource stacks. It is the same per-test temp-folder fixture that GameDiscoveryTests, SevenDaysSessionTests and the inventory and reset tests all copy.

I am moving this class onto a shared TempFolder base class that exposes a folder field and owns the creation and deletion. The seven-days classes move onto SevenDaysInbox, which probably builds on TempFolder and also clears SevenDaysInventory.Inbox. GameDiscoveryTests drops its private Write helper, so the base probably provides Write as well. Inheriting fits xUnit's model better than an IClassFixture here. xUnit builds a new instance for each test, so inheriting keeps a fresh folder per test. A class fixture would share one folder across the tests in a class, and ResourceStacks_RefuseEditedFilesAndMissingMaterials asserts that the mod folder does not exist yet, which depends on a clean start.

Apart from the base class, in this file the change is only a rename: every use of root becomes folder. That covers Game, both mod paths, and the call that passes the bare folder to SetEnabled with 30001. The temp-directory prefix becomes whatever the base class chooses, and no test here depends on it. No test logic or assertion changes. The existing tests must still pass, and they are what pins the behaviour. I still need to confirm that the base class's Dispose deletes the folder recursively, as the old code did.